The contract export code reads the property IDs for the contract number, client full name, daily percent and auto type by their aliases. Each lookup is wrapped in explicit casts to Tortalor.Aquilon2.Core.DbItem: one on the default language before taking its ID, and one on each alias-property entry. These casts add nothing the member types do not already provide. They make four long lines hard to read and hide what the code does. I want these lookups to read plainly, with exactly the same IDs resolved as today, as part of a wider cleanup of needless casts across the project.

Right now each of the four property IDs (numberProp, clientProp, dayPercentProp, autoTypeProp) comes from the same chain. It casts BaseInfo.ConfigSettings.DefaultLanguage to DbItem to read its ID. It uses that ID to index CatalogsCache.Catalogs, takes entry 16 and its AliasProperties. Then it casts the looked-up entry to DbItem again to read ID. The aliases are "DogovorFullNumber", "fullClientFIO", "dayPercent" and "auto_type". The cast is the only thing that makes each line awkward. If DefaultLanguage and the AliasProperties values are already typed so that ID is reachable without the cast, the cast is pure noise. The same kind of redundant casts are going away elsewhere: "as Query", "as IEnumerable<Request>", the TableBinding and Passport casts, and the (object) and DateTime? casts.

The fix is to drop both casts and access ID directly. One option the code suggests is to also hoist the repeated Catalogs[...][16].AliasProperties expression into a local. That would shorten things further, but it changes the shape more than this cleanup intends, so I keep each line's structure and only strip the casts. I still need to confirm that the declared types of DefaultLanguage and of the AliasProperties values expose an ID that resolves to the same member the DbItem cast reached. If a derived type hides ID with a new member, removing the cast could bind to a different property. I also need to confirm that ID converts to long as before. A failed cast would have thrown InvalidCastException. Without the cast, a missing alias still throws from the indexer, and a null entry still gives a NullReferenceException.

Nothing else in this file has to move. The column-name building that follows uses these longs unchanged. A test should export a contract against a catalog holding those four aliases and check that the built column names and the exported values match what they were before.